In two places in this utility code, the dictionary-of-lists building loops use throwaway local names like list1 and list2. In the node/address mapping, one holds node ids for an address and the other holds addresses for a node id, and the names give no hint which is which. The container/interface parsing has the same problem. This makes the code hard to read and review and easy to mix up. Rename these locals to say what they hold, with no change in behavior.

The first loop walks each node's IP entries, skipping 127.0.0.1, anything containing "128.0.0", and loopback addresses. For each address it fills two maps. One is addressToNode, from an address to a List<int> of node ids. The other is nodeIdToAddress, from a node id to a List<string> of addresses. Each uses the pattern of TryGetValue, create and store a list if it is missing, then add the value if it is not already there. The locals are called list1 and list2, so a reader has to look at the generic type or the dictionary to tell them apart. Because the two blocks look almost the same, it is easy to add to the wrong list when editing. Later in the file, interface parsing fills containerToInterfaces the same way with another list1.

I'm choosing to rename only: nodeIds, addresses, and containerInterfaces. I could pull the TryGetValue-or-create pattern into a shared helper, since it shows up three times. That would change the code's shape and needs a check on which framework versions and extension methods the project allows, so I'll keep this step to names. The logic stays exactly as it is: same conditions, same Contains checks in the first block, and the container block still adds intfName without a duplicate check. I also won't touch the odd existing spelling interfaceToCotainer, because other code probably refers to it and renaming a shared field is outside this scope.

These are all method-local variables, so nothing else in the project should need changing. It's worth checking that the new names don't clash with other locals or parameters in the same methods, because C# won't allow the same local name in overlapping scopes. Tests only need to confirm behavior is unchanged. The maps built from the same input should match before and after, including deduplication in the node/address maps.